Every connector step that sends a PlayFab request copies the same error handling. It ignores the error unless the connector is waiting, treats HttpCode 0 as a lost connection, and otherwise reports the message and fails. I want this behaviour defined in one place so the steps cannot drift apart.

The login step has a private OnLoginError, and three other steps each pass an identical inline lambda as the PlayFab error callback. All of them do the same thing. They return early if connector.currentInitializationState is not Waiting. On HttpCode 0 they call connector.LostConnection(). Otherwise they call connector.OnLoginFailEvent(error.ErrorMessage) and enter ConnectorFail. Because the body is copied, any fix has to be made four times. I'll move it into a protected method on the base class that already holds the connector reference. Each step can then pass it directly as the error callback, including both LoginWithPlayFab and LoginWithCustomID, and OnLoginError can be deleted.

The behaviour must stay exactly the same, including the Waiting guard, which drops late errors that arrive after the state has moved on. Tests should cover three cases. An error outside Waiting does nothing. HttpCode 0 calls LostConnection but not the fail event. Any other code raises OnLoginFailEvent with the server's message and enters ConnectorFail.